The KeepNewest setting on a pickup location withholds the wrong files. It should hold back the most recent files so they are not picked up yet. Today it holds back the oldest ones and hands out the newest. Users relying on it to leave recent files untouched get the opposite.

The list aFiles is ordered by the first pickup location's ModificationDateComparer. The existing comment says both trims depend on that order, and this trim relies on it being oldest first. The current loop counts down from iToKeep and calls RemoveAt(i - 1), which drops indices 0 through iToKeep-1. Those are the oldest entries, so the newest files are returned, which is the reverse of what KeepNewest means. The fix is to remove the tail instead: RemoveRange(Count - iToKeep, iToKeep). A single range call is also simpler than a per-index loop. I considered reversing the comparer, but the m_iOlder trim below depends on the same ordering, so I leave the sort alone.

iToKeep is clamped with Math.Min against Count, so the start index never goes negative. With KeepNewest at or above the file count, the list ends up empty. I still need to confirm the comparer really sorts ascending. A test should use ten files with distinct dates and KeepNewest set to 3, then assert that the seven oldest remain. It should also cover KeepNewest larger than the file count, and KeepNewest combined with m_iOlder.